Several game tests fail or pass depending on timing rather than on the behaviour they claim to check. The practice-dismissal test counts spawns over a long window, so the upper bound on spawns is loose and may not hold as spawning proceeds. The gem bonus test pins the score to narrow ranges that per-frame scoring can push outside. The high-score test compares the stored best against the score after game over, which may no longer equal the best. I want these tests to be stable and to assert only the behaviour they are named for.

In DismissingPracticeStoresTheFirstFightAndStartsSpawning the test waits 100 frames after tapping baslami, then dismisses practice and counts frames where a new spawn appears over 190 frames, allowing 2 to 4. The comment says a spawn comes on every 40th frame, but the interval probably shifts as play goes on, so a long window lets the count drift. I would shorten the idle wait to 30 frames, which still shows timeScale at 1 and no "Ast" objects, and count over 150 frames with a tighter 2 to 3. The comment needs updating to 150 frames and 3.75 scaled seconds, and should say "about" every 40th frame.

The gem test asserts the score lands within score + 9990 to score + 10050 right after pickup and within 9900 to 10100 sixty frames later. The score probably keeps changing from normal per-frame scoring, so exact windows are fragile. What matters is that the bonus was paid, a rise of more than 9000, and that no second bonus follows, so after 60 frames the rise stays under 11000. I would state those two facts directly and add a comment that later frames pay no second bonus. The GemText checks stay as they are.

For the high-score test, the current assertion reads sG.score after tapping GameOver and one frame, and compares it with PlayerPrefs "High Score". If game over changes the score, that comparison checks the wrong number. I would capture the score as best before the tap and assert the stored high score equals best. The LastScore text check still uses sG.score afterwards, which is probably right, but it still needs a look. No production code changes.